The expense capture and file upload tests are skipped whenever the full suite runs. A second sign-in in one test process used to stay on IdentityLoginPage after the redirect, so they only ran when someone filtered on the class. That sign-in problem is now fixed elsewhere. The tests should run and guard uploads in every normal run.

Right now CaptureFromMenuUploadsTheReceiptAndTheExpenseGetsItsServerId and PickedAndSharedFilesBecomeProcessingExpensesAndATooBigPdfIsRefused carry Skip attributes that point at the SecondSignIn constant on UploadTestsBase. The constant's comment says each test passes alone, but a second sign-in in the same process stalls on IdentityLoginPage, and LaunchTests shows the same thing. Each test starts with _app.SignInAndSynchronize from its own AppHarness, so once a second sign-in reaches the app after the redirect, the skip has no reason left. I'm taking that fix as given and not working around it here, for example by sharing one signed-in harness across the classes. That would tie the tests to each other's state and hide the bug again if it came back.

I'm turning both into plain Facts and deleting SecondSignIn, since nothing else in this file uses it. Other tests, like LaunchTests, may still reference a similar skip; I'll check whether they should be un-skipped too. The proof is running the whole suite without a filter: both tests should run and pass together, after another test has already signed in within the same process.